In the scan window's message handling, two unrelated branches both use a local named tmpHandlerScannedItems. One holds the five-value statistics array (scanned files, scanned items, detected files, detected items, errors). The other holds the number of files about to be quarantined. The shared, misleading name makes the code hard to read and easy to misuse. Each local should be named for what it actually holds, with no change in behaviour.

Today the statistics branch parses dtoStr with GlobalStuff.Util.StringToUInt64Array into tmpHandlerScannedItems. By the fixed order in the comment, indices 0 through 4 go into ScannedFiles, ScannedItems, DetectedFiles, DetectedItems and NrOfErrors. The ScanStage_ActionOnDetectionStarted branch reuses the same name for a single ulong from Convert.ToUInt64(dtoStr). That value is the quarantine goal. When it is nonzero, the handler sets the action text, resets ProgressPercent and QuarantinedFilesCount to zero, and stores the value in FilesToBeQuarantinedCount. A reader who sees "ScannedItems" in the second branch could easily think it relates to the ScannedItems counter, which it does not. The name was probably copied from the first branch.

The fix is a pure local rename: tmpStatistics for the array and tmpFilesToQuarantine for the quarantine count. I'm choosing descriptive locals over inlining the parse calls. Inlining would mean parsing the array once per field in the first branch, or writing a longer condition in the second. Both locals are block-scoped, so nothing outside these branches refers to them and no other code needs to change. The zero check, the index order and the assignments all stay exactly as they are. Any existing test of message handling should pass unchanged: the five statistics should map to the right counters, and a zero goal should leave the text and counters untouched.